Deleting the selected animated entity or item in the editor does not use the shared removal routine. Several key handlers each repeat their own unregister/remove/data-cleanup steps, while the existing helpers only remove whatever lies under a given point. Because the steps are spread out this way, they can drift apart. We want every delete path to remove a specific, already-chosen entity through one routine, so that the room, the game data, platform registration and selection are always cleaned up the same way.

Today RemoveAnimatedEntityAt takes a world position and runs GetAnimatedEntityAtPosition. That is the same hit test as clicking, so it skips locked entities and those with another RoomId, and it returns early if nothing is hit. The selected-entity delete paths cannot use it, because they already hold the target. So they inline their own copy of the steps: UnregisterPlatform, room.Entities.Remove and _data.AnimatedEntities.Remove. The item side has the same split between RemoveItemAt and inlined code. I will change the helper to take the AnimatedEntity directly and call it from the delete handlers. I prefer this over keeping a position-based wrapper and rebuilding a position from the selection, because that would run the hit test again and could miss or pick a different entity. Items get the same treatment with RemoveItem(room, item).

The locked check now belongs to the callers. The helper no longer filters, so every call site must check Data.Locked itself, and it still needs a look whether any remaining position-based caller relied on the hit test's filtering. The helper keeps the unregister-before-remove order, and per its summary it also clears the selection when the removed entity was selected. One caller still sets _selectedAnimatedEntity to null afterwards, and that is harmless. The comment in the add path that names the old helper needs updating. A test should check that deleting a selected unlocked entity removes it from the room and from _data.AnimatedEntities, unregisters it from the platform manager and clears the selection. It should also check that a locked one is left untouched.